When a shape drawing (sugatazu) is saved, the update list for its surrounding rows (mawari) and their standard rows (mawari kikaku) is built wrongly. Existing rows from other shape drawings are treated as part of the one being edited. Matching on display order alone also confuses rows from different mawari entries. The result is spurious inserts, or deletes that wipe out rows still in use or rows belonging to another drawing. Saving should insert, update and delete only the rows of the drawing being edited, and each row should be identified correctly.

Today the method collects the existing rows it compares against by filtering `sugatazuMawariInf` and `sugatazuMawariKikakuInf` only on `SIZE_SHUBETSU != "0"`. If those collections hold rows for more than one `SUGATAZU_NO`, rows from other drawings end up in `sugatazuMawariUI` and `sugatazuMawariKikakuUI`. The delete loops would then flag them with `UPDATE_CD = "D"`, because they never appear in the list being built for the current `elemSugatazu`. I need to restrict both baselines to `elemSugatazu.SUGATAZU_NO`.

The second problem is identity. The kikaku insert check asks whether any existing kikaku row has the same `NARABI_JUN`. But `NARABI_JUN` is an order within one mawari, so the first kikaku of every mawari shares the same value. A new kikaku under a fresh mawari is then wrongly seen as existing. Just before that check, `elemKikaku.SUGATAZU_MAWARI_NO` is set from `beforeElem`. So I can match on `SUGATAZU_MAWARI_NO` together with `NARABI_JUN`, which is the natural key for a kikaku row. The kikaku delete loop needs the same composite match.

For mawari deletion, matching on `NARABI_JUN` is also wrong, since reordering or removing a middle row shifts the numbering. A deleted row could hide behind a renumbered survivor. I'll match on `SUGATAZU_MAWARI_NO` instead. One edge case is newly added mawari rows that probably carry a temporary `KARI_SUGATAZU_MAWARI_NO` and no real number yet. They won't match any existing row, which is fine, because the loop only asks whether each existing row is still present. I should check that surviving existing mawari rows keep their real `SUGATAZU_MAWARI_NO` in `sugatazuMawari`, or they would be flagged for deletion.

Tests should cover several cases. Editing one drawing while another drawing's rows are loaded must leave the other drawing's rows untouched. Deleting a middle mawari must mark exactly that row "D". Adding a kikaku under a new mawari must yield "I" even when another mawari already has a kikaku at the same `NARABI_JUN`. Removing a kikaku from one mawari must not affect same-order kikaku under other mawari.